The battle tests leave two behaviours unchecked. The Drummer's dirge (Skill_Drummer_2) should lower nearby heroes' magic critical by 10, just as it lowers physics critical. Nothing asserts this: not the drop, not its recovery when the dirge ends, and not the "魔爆下降" HUD text. Player-owned buffs are not tested at all. A player holding the blessing of courage (buff 12118, level 2) should enter battle with the knight's own life, attacks and armors raised by 15%, rune-stone bonuses excluded, and its icon should appear on the play board. Both need coverage so regressions are caught.

The existing dirge check snapshots the knight's physics critical, dodge, life regen, max life and physics power before the Drummer casts its second skill. It waits until buffDodge is affecting him, then asserts each value dropped by the expected amount and that the matching "下降" texts show on the HUD. Later it asserts each value is back once time runs out. Magic critical appears nowhere in that block. The dirge is meant to lower both criticals by 10, so a regression on the magic side would pass unnoticed. I want the comment to say "physics and magic critical" and the test to snapshot magicCritical alongside physicsCritical.

For the dirge I take the smallest path: one more captured float (kMagicCritical), one assertion that it is 10 lower while the dirge holds, and "魔爆下降" in the HUD text list. I also need one assertion in the expiry block that it returns to the snapshot. The recovery check matters as much as the drop. A buff that subtracts on apply but forgets to add back on removal is the likely failure. Checking against the snapshot rather than originMagicCritical keeps it correct if other effects are already active on the knight.

In the hero-buff section, a block waits one second with RunUntil(() => false, 1f). It then re-asserts magic power at 1.3 times origin and dodge at origin minus 8. The point there is that the buffs end when their owner dies, and the next step kills him and checks everything reverts. The timed re-check depends on how long those buffs last. It probably adds nothing the assertions just before it do not already cover. I drop it and leave a short comment that the effects end with him. That keeps the test on the death-ends-buffs behaviour and off duration timing.

The larger piece is a new test for player buffs. I set up a team with hero 1001 and write a Buff array with ID 12118 at Level 2 into the server's player record, under the state's Sync lock, before EnterGame. After login I read the client's HeroInfo for 1001 and keep BaseAttr and PlusAttr apart. The expected bonus is 15% of the knight's own attributes, not of what rune stones add. A test comparing against the combined total would accept a wrong implementation that scales everything. So the assertions are BaseAttr times 1.15 plus PlusAttr, for Life against originHPMax, PAttack and MAttack against the origin powers, and PArmor and MArmor against the origin armors. Life gets a looser precision of 1 decimal, because its magnitude is larger and float rounding shows up there first.

To reach battle I open the Adventure menu and start campaign 101. I then wait until GameManager.ins exists, the game has started and at least one enemy is present. By that point the hero has been built with the player buff applied. I take Hero.heros[0] as the knight. Whether the buff feeds into origin values or into current values needs a look in the hero setup. I assert on origin values because a permanent battle-long blessing should read as the hero's base for that fight.

The visible side matters too. Under the play board's Buffs node there should be an active BuffIcon whose imgIcon sprite name is "Skill_12118". I check with Assert.Contains over GetComponentsInChildren, so the icon's position among any others does not matter, only that an active one with that sprite exists.